The lobby tutorial dead-ends at its enchant lesson. On page 71 it picks the first material in the list, which on a new account is the grade 2 character, and the enchant screen refuses it with CannotUseHigherCha. The tutorial cannot move on, and the end-to-end test currently treats that refusal as the expected outcome. The wanted behaviour is a lesson that completes. The leader should be enchanted by one level using the list's first material. The tutorial should then lead on to the story's third stage and end when that stage starts. Without this, new players are stuck partway through the tutorial.

The test runs the whole path after the first won battle: equipping the reward, winning the second stage with a friend's helper, and entering the enchant lesson through the team screen. At the end it pumps the session until either m_BtnEnchantOK is touched or the message box appears. It then asserts that the box text is CannotUseHigherCha and that the tutorial is still on page 71. So it pins the refusal as correct, which is exactly the dead end that needs to go. The enchant lesson's fixed pick is probably fine. What blocks it is the rule that refuses a higher-grade material, and that rule is changing together with related material handling elsewhere. The mix test is also dropping its material pick, so the test should describe the new behaviour rather than the old refusal.

I keep the path up to page 71 as it is. Before touching anything, I record the leader's ReinforceLvl from iLogin.Inst.ArrJoinChars[0], so the check is relative and does not depend on the account's starting level. From page 71 the touches carry through the rest of the tutorial: m_BtnEnchantOK, m_BtnOK, m_step8Next and m_BtnClose, then UIPanelMain/m_BtnStartStory and the story's CustomContents0001 and CustomContents0002. After that the leader's level must be exactly one higher. I want an exact value here, not "greater than", so that a double enchant or a skipped one both fail.

The start of the third stage is asynchronous, so I use RunUntil to touch m_BtnStart until the Ingame level is loaded and InGameSystem.Instance exists. Only then do I assert that GameMain.m_selectstage is 3 and that UIPanelTutorial.isRunning() is false, which pins that the tutorial ends at that start rather than continuing into the battle. The summary comment and the test name need rewording, because the story now ends at the third stage instead of at a refusal.